The not-found lookup test hands the engine a canned HTTP response whose Content-Length header does not match its body. The client can then wait for bytes that never arrive or fail on a truncated read. The test should exercise the not-found path reliably.

The test starts a RawListener with a raw reply that declares Content-Length: 51 and Connection: close, followed by the body `<responses><response type="NOTFOUND"/></responses>`. By my count that body is shorter than 51 bytes. The HTTP client probably then either blocks waiting for the missing bytes or throws when the socket closes early. In either case the test checks transport behaviour rather than the assertion that `engine.Lookup(request, 1)` comes back empty on a NOTFOUND response.

I could correct the number, but it would break again the next time someone edits the XML. Since the reply already says Connection: close, I'll drop the Content-Length header and let connection close mark the end of the body. That is valid HTTP/1.1 for a response. It does depend on RawListener actually closing the socket after writing, which I still need to confirm. The test should still pin down that the lookup against this listener yields an empty result.